On My Account, when a user changes their email and saves, they should be signed out so they log in again under the new address. Right now the new email is saved but the user stays signed in.

GetUserPreferences assigns the object it loads to both userPreferences and Model.UserPreferences, so the two fields point to the same instance. The form edits userPreferences. When the details submit compares the edited email with Model's, it is probably comparing an object with itself. The emails always match, so the sign-out branch never runs. I could keep only the original email in a separate field. I would rather make Model.UserPreferences its own copy, built from DisplayDateFormat, PhoneNumber, Email and FullName. That way Model stays a true snapshot of what was loaded. I still need to check whether UserPreferences has other properties that the copy should carry.

The test opens the page as a premium user, changes #Email, and submits the first form. It then waits for navigation to the authentication/logout route. It also checks that IPreferences returns the new email, which proves the save still happens alongside the sign-out.